The first scene's dialog frame has no open or close animation clips yet, so nothing ever shows a dialog's content or signals that it has opened or closed. Outside the test, a queued error never finishes opening in the message dialog, and a dismissed dialog never finishes closing. The frame should behave as if its clips had played: an opening dialog shows its content and becomes open, a closing one finishes closing, and a second queued error follows the first. The start-up test should prove this without driving the frame by hand.

Right now the start-up test, AnErrorQueuedAtStartIsShownInTheMessageDialogOfTheFirstScene, finds the DialogLocator and uses the `animate` helper to step the frame by hand. It calls ShowContent and SignalOpenComplete when the frame is Opening, and SignalCloseComplete when it is Closing. Those calls are what the clip events would do. The real first scene has no clips, so a dialog there stays stuck in Opening or Closing. The test passes only because it does the clips' work itself.

I'd rather give the frame object built in CreateFirstScene a small component that makes those same calls every Update, based on the frame's State. That way the scene moves forward on its own, and it serves as a clear placeholder until the art clips exist. Keeping the hand-driving in the test would keep the test green but would leave the shipped scene broken. Once the frame advances by itself, the test no longer needs the locator or `animate`. It only has to wait.

The test should also cover the queue, not just one dialog. I'll enqueue two errors, "error.lost" and "error.next". Then I'll run the loop until `shown()` returns a dialog in DialogState.Open, check that its message key is "error.lost", and check that AlertQueue holds 2. After clicking the single DialogButtonRender, I'll wait until the count drops to 1 and a dialog is open again, and check that its key is "error.next". That proves closing really completes and the next alert follows. A `message` helper can read the DialogMessageData, and the test's opening comment needs updating to describe the new behaviour.